Every traced class in the client declares its static logger field under the same generic name, ClassTracer, and OverviewControl is one of them. Because the name is identical in every class, searches and code reviews cannot tell whose logger a given call uses. For partial classes spread across several files, or controls that derive from other traced controls, it is also unclear which field a call resolves to. The wanted outcome: each class's tracer field is named after its own class. Tracing behaviour and log output should stay exactly as they are.

OverviewControl is a partial class. Its static logger field is declared in one part, initialised from LogManagerAdapter.GetLogger(typeof(OverviewControl)) and currently called ClassTracer. This part of the class holds UpdateUsersViewOptions, AppendStringWithDelimiter, RebuildAll, the company search and clear-filter handlers, FilterCalculationTypeOptions_EditValueChanged and the Dispose override, and it uses that field throughout. Each method opens a ScopedLock from ClassTracer.TraceMethodTrace, passing parameter names and values where there are any. Each catch block hands the exception to LoggerAdapterExtensions.TraceMethodException with ClassTracer and then rethrows. AppendStringWithDelimiter also returns its result through ClassTracer.TraceMethodReturn.

The trouble is the name, not how it behaves. The same identifier appears in every traced class, such as CarbonxManagerControl and MappingSelector, so a text search for it returns the whole client. Reading a single partial file tells you nothing about which declaration the calls bind to. OverviewControl derives from RefreshControl. If a base class ever carries a static with the same name, the derived one quietly hides it, which is probably worth ruling out. Giving each field the class name as a prefix removes that ambiguity.

I am going with a plain rename to OverviewControlTracer, following the same ClassName-plus-Tracer pattern as the other classes. I considered keeping ClassTracer and qualifying each call with the type name. That still leaves the field itself indistinguishable in searches and is noisier at every call site. Moving the logger into a shared base member would change which category the log lines are written under. The rename keeps the GetLogger(typeof(OverviewControl)) initialiser as it is, so the logger instance and its category stay the same. Only the C# identifier changes.

The declaration is in a different part of the partial class, so every reference in every part has to change together. The compiler is the safety net: a reference that is missed and no longer resolves fails the build. The risk is a reference that still resolves because an inherited or outer member with the old name exists. It would compile but log through the wrong logger, so I need to check RefreshControl's hierarchy for such a member. The method-name strings given to TraceMethodReturn, such as "AppendStringWithDelimiter(String, String, String)", refer to methods and not to the field. They must stay untouched. A careless search-and-replace on "ClassTracer" must also not touch the comments that point at static constructors in other classes, which do not mention the field at all.

Beyond this part, the other OverviewControl part's createNewTaxYearAndPeriodToolStripMenuItem_ItemClick uses the ShouldTrace/TraceEnter/TraceLeave style, and those calls need the same rename. Other controls get their own class-named fields in the same sweep. CarbonxManagerControl is one that needs care: its field is assigned in a static constructor in a separate file, so that assignment has to be renamed as well. I should grep the whole solution afterwards for remaining ClassTracer uses and confirm that each one that is left is intentional.

For verification, the main check is that the solution builds with no unresolved identifiers. Beyond that, a test or manual run should confirm that trace output for OverviewControl keeps the same logger category and method-name strings as before. Entering and leaving RebuildAll or Dispose should produce the same enter and leave records. An exception thrown inside one of these methods should still be logged through TraceMethodException and then rethrown with its original stack.